The card-slot click handler and the `Contains` helper for `DisplayCardItem` arrays use placeholder local names such as `obj`, `flag`, `button`, `button2` and `num`. They say nothing about what each value holds, so the unequip-button logic and the loop bound are harder to follow than they need to be. Give these locals names that describe their purpose, as is being done across the UI code, with no change in behaviour.

In `OnClickCard`, the handler reads `UserCardInfoForShow` from `m_cardObj` into `obj` and returns early when it is null. It then computes `flag`, which is true only when `m_cardObj.UserCard` is non-null and `m_bShowBtns` is set. From that it picks `button` as either `Unequip` or `None`, and sets `button2` to `None`. All three go to `TiptopCardRuneDetails.ShowUserCard` along with a delegate that reacts to `Unequip`. In the `Contains` extension, `num` holds `cards.Length` as the while-loop bound. None of these names tells a reader what the value is. That matters most for `flag`, which really means "this slot may offer unequip", and for the two button values, which differ only by a trailing digit.

I plan a pure rename: `cardInfo`, `canUnequip`, `btnUp`/`btnDown` for the first and second button arguments of `ShowUserCard`, and `count` for the loop bound. I'll keep the existing ternary and null-check shape rather than reshaping the expressions. That keeps the edit trivially reviewable and keeps behaviour identical, which fits the sibling UI classes getting the same treatment. Every name is method-local, so nothing outside these methods needs updating. I'll check that `btn` in the delegate doesn't clash with the new names, and that renaming `num` to `count` doesn't shadow anything inside `Contains`. No new test is needed beyond confirming it compiles and that clicking an empty slot still does nothing while an equipped slot still shows Unequip only when buttons are enabled.